When the math table loads, every building row turns into a plain base building record, whatever its building type. Storage, product, arm factory, defense and obstacle rows should each become their own building type in the building data. Then type-specific values can be read after loading: a storage's extra capacity, a factory's queue limit, a defense building's attack range and damage, and an obstacle's removal cost.

The switch over BuildingType in the loader sends every row to `_createBuildingRecord(this.BuildingData, row)`. No type argument is given, so the compiler infers `B` from the dictionary. `BuildingData` is probably keyed to `SDBuilding`, which makes `B` the base class in every case. So `new B()` builds an `SDBuilding`, and `setData` runs only the base logic. The subclass fields never get filled, and a cast to `SDDefenseBuilding` or `SDObstacleBuilding` afterwards fails. The switch branches differ only in their comments. That is the cause.

I want to keep the one generic helper rather than add a factory or reflection. To do that, I split the table type from the record type. The parameter becomes `Dictionary<int, SDBuilding>`, and `B` stays constrained to `SDBuilding, new()`. Each case then names its own type: `SDStorageBuilding`, `SDProductBuilding`, `SDArmFactoryBuilding`, `SDDefenseBuilding`, `SDObstacleBuilding`. Storing a derived instance in the base-typed dictionary is a plain upcast. `B` can no longer be inferred, so every call needs an explicit type argument. Any other caller of `_createBuildingRecord` probably needs a look. Each subclass's `setData` presumably reads its own columns, and that is also worth checking.

A test should load a known sqlite file with `readMathTable`. It should assert the runtime type of each building entry and read a value only the subclass exposes, such as a defense building's attack range and damage or an obstacle's removal cost.